On the user-permission form, the rights grid keeps each permission as a "1"/"0" string. The tick column should behave as an ordinary boolean checkbox. The UI test that grants rights must still work once the grid no longer holds `KulYetki` objects.

The test helper picks a user in cmbKullanici and then sets rights. It casts gcYetkiler's DataSource to List<KulYetki> and writes "1" or "0" into each YetkiIzni directly. The form will now bind a private row class instead, with a bool YetkiIzni mapped from `== "1"`, and the checkbox repository item will lose its ValueChecked/ValueUnchecked strings. That means the cast in the test would fail at runtime, and the test can't even name the new type because it is nested and private.

Instead of reflecting into the bound list, I'll drive the grid view that the helper already fetches. I loop over view.RowCount, read ModulAdi with GetRowCellValue, and set YetkiIzni with SetRowCellValue as a bool. This goes through the same path a user's click would, so it doesn't depend on the list type. On save, btnKaydet should send exactly the modules in `yetkiler`. A test should pin that down, including the case where a right is unticked.